The withdraw test for the participant list never checks that the right-click menu matches the skater's state. Today it only fires the Withdrawn and Not-withdrawn handlers directly. It does not check that the menu opens for a selected skater, or that only the fitting choice is enabled. Please extend the test to cover this. Once a skater is withdrawn, the menu should offer "not withdrawn" and no longer offer "withdrawn", so users can't withdraw someone twice.

The test selects the first item in the start list and fires ToolStripMenuParticipantWithdrawn_Click with a yes queued. It then checks the WITHDRAWN column, the cleared score fields, the state image and the strikeout font, and finally fires the Not-withdrawn handler. It never runs the ContextMenuStripParticipant_Opening handler. That handler is probably what sets the Enabled state of toolStripMenuParticipantWithdrawn and toolStripMenuParticipantNotWithdrawn, so nothing tests whether the menu really reflects the skater's state.

I'll keep one CancelEventArgs and call the Opening handler through the reflection helper Call, once before withdrawing while the item is selected. After the withdraw, the event must not be cancelled and the Withdrawn item must be enabled. I'll call the handler a second time after the withdraw has taken effect, reusing the same args. Then Not-withdrawn must be enabled and Withdrawn disabled. Calling the handler is closer to what a user triggers than reading the enabled flags without opening the menu, which would only test leftover state. Both calls run inside Ui.Run, since the handler touches controls.

Two edge cases matter. First, I check Cancel after the withdraw, before the second call reuses the same args, so a cancel from the first opening would still be caught. Second, the enabled flags are read after the menu opens, not after the click. The Call extension is also gaining support for static methods when it is given a Type, but here I call it on the form instance.